The test suite keeps two copies of its portal and user helpers. One shared helper class has its own portal creation, user registration and licensed-request wrapper, and the site-row helpers have their own versions as well. The copies have drifted apart. The shared one always adds default time zone, pricing and language settings, even when a test passes its own value for one of those keys. The site-row one lets a given setting replace its default but has no language default. Tests should share one set of helpers that sets each default once, lets any of them be overridden, and works the same for every test class.

Today `Core` holds `Licensed(Host, …)`, `NewPortal` and `NewUser` next to `Unique` and `Scalar`. Its `NewPortal` concatenates the defaults "Portal.Timezone|Europe/London", "Pricing.Mode|Off" and "LookAndFeel.Language|en-GB" with whatever the caller passes, without filtering. A test that passes its own time zone or language therefore gets two configuration rows for the same key in the portal. The `NewPortal` in `SiteRows` already drops a default when a setting with that key prefix is given. It only lacks the language default. That gap is probably why some tests went back to the `Core` copy.

I want one helper. `SiteRows` is the better home because it already handles overrides correctly. I'll add "LookAndFeel.Language|en-GB" to its default list, so the key-prefix filter covers language too, and update its summary to match. Then I delete `NewPortal`, `NewUser` and `Licensed` from `Core`, leaving `Unique` and `Scalar`. I don't want to fix `Core` in place and keep both copies, because they would drift again. There's a second reason: each test file that now imports `SiteRows` statically as well as `Core` would see two unqualified `NewPortal` methods and fail to compile on the ambiguity. I still need to check that `SiteRows` has a `NewUser` with the same behaviour, meaning it registers through `UserManager.RegisterNewUser` with password Secret-1 and asserts on the returned id. If it doesn't, that helper moves across as well.

In each test class that wraps requests, the private `Licensed(Func<Response>)` will call `SiteRows.Licensed(site, request)`. It passes the site itself rather than `site.Host`. The call stays qualified by class name, because an unqualified `Licensed` inside that method would bind to the method itself and fail to compile. Each such class also needs `using static Skyline.Tests.SiteRows`. Other callers of the removed `Core` members in files I haven't touched yet have to be found and switched over. Portal names will now come from whatever prefix `SiteRows` uses instead of "Core", which only matters if a test matches on the name. That seems unlikely, but I'll check.

A test should pin down three things. A portal created with no settings gets exactly one row each for time zone, pricing mode and language, with the values Europe/London, Off and en-GB. A portal created with, say, a different language or time zone gets only the given value for that key, with no leftover default row. After `NewPortal`, the site's website and config lists contain the new portal, so its host name resolves on the next request.